A request telegram that arrives split across more than one data block should find the same cached answer as the identical request sent in one block. I want a test that proves the telegram cache treats both forms as the same request, so cache lookups stay correct whatever the transport chunking.

SrvTelegram.create accepts a list of byte arrays, so a request can come in as several blocks rather than one contiguous buffer. Existing cache tests probably only store and look up single-block telegrams built through Request, so nothing pins down whether SrvDataTelegramCache keys on the logical content or on how the bytes happen to be split. If the key depends on block layout, a chunked request would miss an entry that an unchunked one hits, or the reverse.

I store a reply under a request built from Request(false)'s bytes cut after the first 40 bytes into two blocks. Then I look it up with a plain single-block Request(false) and check that the returned telegram's GetTString is "Shop". The cut needs Take and Skip, so System.Linq has to be imported. Whether 40 falls inside the header or the payload still needs a look. If the test fails, the cache's key comparison is what needs fixing.